The photo add/edit page hides the sharing row when `App.Config.DisableFeed` equals a bare literal 5. Nothing in the code says that 5 means "every feed disabled." The check should use the named feed-type value so its intent is clear. Behaviour must stay the same.

Today the page collapses `grid_sync` and sets `shared` to 0 only when `App.Config.DisableFeed == 5`. The comment says only that exact value hides the row, and that with a single feed disabled the other checkbox stays. The literal hides what 5 stands for. I want to compare against `DPEntity.DPFeedType.All` instead. That only keeps behaviour the same if `All` really equals 5 and its type compares cleanly with `DisableFeed`, so I need to check how both are declared. I am not masking or range-checking the value, because the partial-disable cases must still fall through and leave their checkbox visible.

While here, I shorten `System.IO.Stream` and `System.Guid.NewGuid()` to `Stream` and `Guid`. That only compiles if the file already imports `System` and `System.IO`, which still needs a look. A test should pin two things. When `DisableFeed` is `All`, `grid_sync` is collapsed and `shared` is 0. Any other value leaves the row visible.